Two things go wrong in the main form. In USB mode, the displayed alarm levels do not match the raw ones: the first sits at the bottom of the range and the second lies beyond the top. Alarms should sit at 90% of the range and at its maximum. Also, when a .dba file path uses forward slashes, the file name comes out wrong, breaking later lookups of related files.

In the USB branch the comment says raw Min/Max are used as the display range with no conversion. So the displayed alarm values, Alarm1V and Alarm2V, should simply equal Alarm1 and Alarm2. Today Alarm1V is ZobOd, the bottom of the range, and Alarm2V is ZobDo plus 90% of the span, which is above the maximum and can never be reached. I set Alarm1V to ZobOd plus nine tenths of (ZobDo − ZobOd) and Alarm2V to ZobDo, matching the raw pair. I am not adding a conversion step, because the comment says none applies.

For opening a .dba, MenoSuboru is built from InStrRev on a backslash only. A path such as "C:/dbf/a.dba", or one that mixes separators, makes InStrRev return 0 or an earlier position, and Right then keeps too much. I take the larger of the two InStrRev results, for "\" and "/", so the last separator of either kind wins. When there is no separator, both give 0 and the whole name stays, as before. The same pattern is needed where the CSV open and export dialogs cut the name, and in the directory-swap routine. A test should open a .dba through the dialog and check the parsed records and the image. Another should check that in USB mode Alarm1V and Alarm2V equal Alarm1 and Alarm2.